Several color picker test files read groups of text boxes in their own ad-hoc ways. One file has a private helper for it, and others build arrays by hand with repeated window.Text calls. The tests should share one way to read several boxes at once from the test window. That keeps the assertions short and consistent, and it stops helper names from clashing with the menu-text helper in the language test.

Right now the input-conversion tests keep a private static Texts(Window, params string[]) that converts box names through window.Text. The history, hotkey and matrix tests each write out new[] { window.Text(...), window.Text(...), window.Text(...) } by hand. I want one instance method, Texts(params string[]), on the Window test wrapper next to Text, built from Array.ConvertAll over the names. Then every call site reads window.Texts("RgbRedInput", ...). I'll delete the private copy and replace the hand-built arrays. Leaving a private static helper in one file would not help the other files, which is why the helper goes on the shared wrapper.

The language test has its own private Texts(Window), which gathers the translated menu item texts, including the tsmCopy dropdown. It has a different purpose, and keeping that name beside a Window.Texts would confuse readers. So I'll rename it MenuTexts and update its four calls in LanguageTurnsEveryTextAndIsKept. Its behaviour stays the same. The test assertions themselves don't change, and existing tests should keep passing.